The demo program exercises several game systems but never touches the age selector. I want it to also show the selector: built, dragged close to a label, left to snap, and saved. It should print the saved age next to the stored preference and the player's other progress.

The Program entry point steps the engine loop through scenes and prints what happens, such as sound events, and then resets the loop. It has no path through the age picker, so a run never shows whether snapping and saving work. I plan to append a short scenario before the reset. It builds the selector with Scene.AgeSelector and steps once so the labels exist. It then sets the panel's anchored position to y 250, which is near the fourth label at 240, and steps 100 frames at 0.02 s to give the snap time to settle. Then it calls SaveAge.

Setting the anchored position directly is simpler than faking a pointer drag and matches the new settings test. The printout should put Settings.Instance.Age beside PlayerPrefs "UserAge", so a mismatch between the in-memory value and the saved one shows up. It should also print energy, total coins and NumRunsSinceInstall as context. The reset must stay last so later runs start clean.